When completing a task succeeds and the transaction is committed, any later failure, such as the goal-completion check or sending the completion email, falls into the catch block. That block then tries to roll back a transaction that is already committed. The saved completion must stay in place and the reply must still be a 500 with the error message. The error path should no longer depend on how a rollback behaves after commit.

TaskComplete opens a transaction and calls CommitAsync before CheckGoalCompletionForToday and SendGoalCompletionMail. That order is deliberate: a mail failure should not undo the stored completion, and the check should see the new record. The single catch block, however, always calls transaction.RollbackAsync(). If anything after the commit throws, we roll back a transaction that has already finished. The existing comment treats that call as harmless. It leans on how the provider deals with rolling back a committed transaction, and that call could itself throw from inside the catch. In that case the caller would get an unhandled exception instead of our 500 response.

I'll keep a local committed flag. It starts false and is set right after CommitAsync, and the catch only rolls back when it is still false. I'm choosing this over moving the post-commit work into its own try/catch, because that would split the response handling. I also prefer it to counting on provider behaviour. Early returns, such as the invalid GUID path, return before any commit, and the await using disposal handles them as it does today. The comment must be reworded so it no longer describes a rollback after commit. A test should make the goal check or the mailer throw after commit. It should then assert that the completion record is persisted, that the status is 500 with the exception message, and that no rollback is attempted. A second case should cover a failure before commit and assert that nothing is saved.